The loader for technology-card prices uses misleading local names: a StringReader is called `streamReader`, and each line read from it is called `content`. The sibling upgrade and ability loaders have the same problem. Rename these locals so the parsing loops read clearly and match each other. Behaviour should not change.

In FileTechcardsPriceProvider, the load method wraps `file.text` in a StringReader named `streamReader`, although it reads from a string and not a stream. Each row it reads is held in `content`. The code skips rows starting with "//", splits each row on tabs, and throws an IOException when a row has too few columns for `columnOffset`. At the end it fills `_coefs` and `_prices` and disposes the reader. I rename `streamReader` to `reader` and `content` to `line`. Nothing about the parsing, the comment skipping, the column check or the exception text changes.

The upgrade and ability providers parse with the same comment-skipping, tab-splitting loop, though the ability provider checks for a fixed five columns rather than `columnOffset`. I give them the same names there, plus `text` for the Load parameter and `overrideText` for the persistent-data override, so all three loops read alike. I could refactor them into one shared parser, but that would mean choosing a column layout for all of them, and this is meant only as a rename. No test should change. Existing loading tests should still pass as they are.